On unrecognised pages, the story body sometimes includes navigation text that should have been stripped. When extraction fails, the body holds an exception message instead of staying empty. The body should contain only the real story paragraphs, and a failed extraction should leave it blank.

The clutter-stripping step compares lengths with `(original_html.Length / html.Length) > 0.50`. That is integer division, so the result is a whole number. Whenever the stripped html is no longer than the original, the quotient is at least 1 and the test passes, so the method almost always returns `original_html`. Nav and footer blocks therefore survive into paragraph selection. An empty stripped html also makes the division throw. What I want is the fraction of content that remains, computed in floating point: `(double)html.Length / original_html.Length < 0.50`. Then the original is returned only when stripping removed more than half of the page.

Separately, the catch around body building writes `ex.Message` into `body`, so error text leaks into posts. I'll swallow the exception instead. `body` then keeps whatever had been built before the failure, which may be nothing. Tests should cover a 250-character nav paragraph being excluded, and a page whose only paragraph is "Short line." yielding an empty body.